The AdminiMe console tab code has unclear names that make it harder to read and maintain. The pending-analyzer field carries a stray "0" suffix, and a few handlers and locals have generic or one-letter names. I want these renamed to descriptive names without changing any behavior.

The field m_AnalyzersToRestart0 holds the AnalyzerType flags that are waiting to be applied. _SetAnalyzerStatus ORs flags into it, or resets it to None and disables ApplyButton. The Apply click handler logs the value, writes it as an int to the "RestartAnalyzers" registry value, and then clears it. The tab-switch path calls ApplyButton_Click(null, null) when the field masked with AnalyzerType.ALL is not None. It is unclear why the name ends in "0", so I am renaming the field to m_AnalyzersToRestart.

This is a pure rename. The declaration, _SetAnalyzerStatus, the tab-switch check, and both uses in the Apply handler all have to change together. The tests read the field by name through reflection, Field<AnalyzerType>("..."), so the test strings must be updated too. Otherwise those tests fail at run time, not at compile time. While I'm here, I'm also renaming toolStripButton1_Click to CommunicationSettingsButton_Click, including its designer wiring, and replacing names like DIAG, S, A, D and Itm. The existing tests should pass unchanged apart from the field name. They should still show RestartAnalyzers being written and the pending set returning to None.